The upgrade test that turns a fresh store back into a 2.2.5 store does not fully undo what the upgrade brings in. A 2.2.5 store had no custom role forms, yet the test leaves them in place. The upgrade marks two role forms as custom, so the test needs a true old-state starting point to check that the upgrade does this.

UpgradeDatabaseTo2016Int_BringsOlderStoreToCurrentVersion starts from a current TestStore and rolls it back to a 2.2.5 shape. It deletes the 2016 forms (FormOfContractType ending in " 16"), drops IsDemo from Companies, and sets the Admin version number to '2.2.5'. It leaves the IsCustom values in [Role Forms] as a current store has them. The upgrade flags two role forms as custom, so a store that already has those flags set cannot show whether the upgrade set them.

The simplest fix is one more statement before the others: clear IsCustom on every row of [Role Forms]. I'll reset the column rather than drop it, because the test only needs the flag to start cleared. It probably has no bearing on whether the upgrade adds the column. I'll widen the comment to name this third difference. The assertions further down probably need to check that exactly two role forms come back with IsCustom set. I still need to confirm how the upgrade picks those two.